After an effects Update succeeds, the record of what the server has ends up holding only the updated effects and forgets all the others. The next comparison then sees unchanged effects as changed and sends them again. The record should reflect the server's full effect list after every successful request.

Right now `HandleSetOrUpdateEffectsResult` overwrites `_lastSentEffectsPayload` with `response.EffectsPayload` on every success. That is correct for a Set, which sends the whole list. An Update sends only the changed effects, though, so after one the record shrinks to that subset. The changed-effects comparison then probably flags every other effect as changed and sends it again. The callback has no idea which action was sent, so I pass `action` through a lambda at the `SetOrUpdateEffects` call site. A Set keeps the plain replace. An Update takes the earlier entries that do not match any returned effect on both `Type` and `Name`, and appends the returned ones. An effect that is being updated for the first time is simply added.

I still need to check that `_lastSentEffectsPayload` is never null when an Update can happen. Probably an initial Set always comes first, but I should confirm it. A test should change one effect, wait for the server to have it, and then assert that the changed-effects computation returns an empty list.